In the career race end handling of ZpDummyGameServer, the loop that writes per-goal completion flags uses meaningless local names (`text`, `flag`). That makes it hard to see that one is the PlayerPrefs key and the other records whether any goal was met. Rename them so the intent reads directly, with no change in behaviour.

Today the handler stores `CareerModeCompletedLength`, then loops over `packetCSRqCareerRaceEnd.Complete`. It builds a key "CareerModeCompleted" plus the 1-based index and sets it to 1 or 0. It also sets a boolean when any entry is true. If that boolean stays false, the method returns early, so the save and reward logic after it runs only when at least one goal completed. The names `text` and `flag` hide both roles, so a reader has to trace the loop to learn what the early return checks. I'll rename them to `key` and `anyCompleted`. That matches how nearby classes in this pass are getting descriptive locals.

This is a pure rename. I'm keeping the 1-based key numbering, the 0/1 values, the length key and the early return exactly as they are. I'm also not pulling the key-building into a helper, which would widen the scope for no gain. A test should check three things: that a Complete array such as {false, true, false} still writes length 3 with Completed1=0, Completed2=1 and Completed3=0, that an all-false array still stops before the reward path, and that any single true entry reaches it.